The loan API client works, but the classes it exchanges with the service have generic names: one for the loan data a fetch returns, another for the body a submit posts. Callers cannot tell from a signature what the data is. The wanted outcome is that the fetched record and the submitted body have names that say what they hold, while the calls behave exactly as they do now.

Today FetchRecord deserializes a successful response into LoanPayload and stores it in ResponseObj._data, and SubmitRecord takes a RequestBody to post to a sub-path of the agreement resource. Neither name says what the object is. I am renaming the fetched type to LoanRecord and the submit argument to AgreementLink, a name that probably fits a body attached to an agreement, though its members still need a look. I am renaming rather than wrapping or aliasing the old types, because an alias would keep the vague names alive. Newtonsoft maps JSON properties to member names, not to the class name, so the rename leaves the wire format unchanged as long as the members themselves stay the same, which I need to check.

OperationResult._data is typed as the fetched class, so it has to change in the same step. Otherwise the assignment in FetchRecord no longer compiles. Every caller that builds the submit body or reads _data also needs updating. A test should deserialize a representative successful body into LoanRecord and check that its fields are filled, and should confirm that a body that is not valid JSON still throws from FetchRecord.